When the player is reset to the computer's spot, their recorded shelter stays the one worked out from the loaded save position, such as the driveway's. Location checks and the wrong-position guard then treat the player as being in the wrong shelter. After the reset, the recorded shelter should match where the player actually stands.

In the load path I set the position and rotations from SaveData, then set LocationChecker.ShelterName from GetShelterNameFromPosition on that position. The comment there even notes that a reset "lands in the driveway's shelter." The computer reset method ends by moving transform.position to computerManager.PlayerPoint.position, but it never recomputes the shelter. So ShelterName keeps whatever the earlier position produced. Anything that reads it probably acts on a stale shelter, including _wrongPositionAntyBug, which could pull the player back toward the old shelter.

I'd rather not drop the computation in the load path. A normal load with no reset still needs it. So right after the reset's move I recompute ShelterName from the new position and pass it to _wrongPositionAntyBug.SetNewShelter so the guard agrees. I'll reword the earlier comment to say the reset updates the name again. I still need to check that _wrongPositionAntyBug is set up by the time the reset runs. A test should reset from a save in a different shelter and check that both ShelterName and the guard's shelter match the computer's shelter.